When a record is opened for editing, the document tables that come back from the object's edit procedure can have columns the server marks read-only, so those columns cannot be changed. Every column of an opened document should be editable, because the record is opened precisely to be edited.

DocumentEditAdapter runs the object's edit procedure for the identifier's link. It names the returned tables after the aliases of the identifier, or else those of the object's settings, and hands the DataSet back in a DocumentEditOutcome. The server reports some result columns, probably computed ones, as read-only, and ADO.NET carries that flag into DataColumn.ReadOnly. Any later assignment to such a column then throws. The budget commands helper does the same cleanup after its own procedure calls, which shows the flag comes from the server and is not a choice the object made.

I clear ReadOnly on every column of every table in the set. That is simpler than matching columns against some server metadata, and an edit document has no column the client must be kept from touching. The loop goes over all tables, not only the ones the alias loop names. The summary comment needs to say that all columns can be edited. A test should open a record whose procedure returns a computed column and check that writing to it does not throw.